The scene picker (034) has no dedicated right for downloading a scene. Users who can't edit a CAD should still be able to download it when they hold a download right and authored it. The rights enum needs a value the permission check can ask for.

The OP enum in Marker lists rights ending with comment_read. After it come three Procore link rights that alias existing values (AttachProjectToProcore and so on), so they take no new numbers. The scene picker's view model wants to check project.IsEnable(vim.Marker.OP.DownloadUserAssets, true) as the fallback when IsEnableEdit fails. The check also requires that the current user's email matches the CAD's author. No such enum member exists yet, so that check has nothing to name.

I'll add DownloadUserAssets = comment_read + 1 at the end of the enum, with a comment tying it to the scene picker. I'm setting it explicitly instead of letting it follow the Procore aliases. Implicit numbering after an alias continues from the aliased value, not from the end of the list, so it could collide with an existing right. The value still has to be recognised wherever rights are granted or sent from the remote side, which probably means server mappings need a look. I also need to check whether SIZE is used as a count, since the new value sits past it. A test should confirm the new value differs from every other OP value. It should also confirm that a non-editor who holds the right can download only their own CADs.